The order-year filter on the delivery schedule analysis table should span the year before the logged user's working date through that date's year. Its lower bound currently comes out wrong, so orders from the previous year are dropped. Apply the same fix wherever this two-year window is built.

At the moment the RokZamowMin bound comes from passing LoggedUserDate and 1 to KMPRuntime.Lang.Dates.Sub and then taking the Year of the result. The comment above it says the window should be Y-1 through Y. Dates.Sub probably subtracts one day (or some unit smaller than a year), not one year. If so, the minimum equals the current year on every day except the first of January, and the window collapses to a single year. The Niezrealizowane_zamowienia form builds RokZamowMin the same way and needs the same fix.

I want the intent in plain form, so I'll take LoggedUserDate.Year minus 1 and keep the decimal cast for PrepareRokZamow. Switching to AddYears(-1).Year would also work, but it still does date arithmetic to produce a plain integer, and simple year subtraction has no calendar edge cases. RokZamowMax stays LoggedUserDate.Year. A test should check that RokZamowMin is Y-1 both for a mid-year date and for January 1. Other callers of Dates.Sub that follow this pattern still need a look.